The UI tests type out the same three- or four-command sequence every time a phone sends a postcard to the world: open the world send screen, type the text, optionally pick women readers, and tap send. It is copied into dozens of scenarios, and some tests build command lists with `Concat(...).ToArray()` instead of the usual `Then` chaining. This is noisy, makes the actual intent of each test hard to see, and means any change to the send flow would have to be edited everywhere. Sending a postcard should be a single readable step in a test script, and the command sequences the tests run must stay exactly the same.

Today a test script is a flat `string[]` of phone commands. `Then` is an extension on `string[]` that takes `params string[]` and concatenates them. So every scenario that writes a postcard inlines "tap DDPS2_MainMenu_SendWorld", "type input …" and "tap SendButtonClicked". When the postcard goes only to women, "tap ToFemaleButtonClicked" comes just before the send tap. A few tests go through `PhoneProcess.SignUp.Concat(new[] { … }).ToArray()` because that was the simplest way to append an array. `Reply` already shows the better pattern: a static helper that returns the command list for one logical action.

I'll add two helpers next to `Reply`. `Write(text)` returns the three-command world send. `WriteToWomen(text)` returns the four-command version with the female toggle. They have to produce exactly the strings the tests use now. Many assertions index into the returned screens by position, such as `screens[8]`, `screens[12]` to `[14]` in the captcha test, and `restored[6]`. If the helpers added or dropped even one command, those indices would shift. Keeping the sequences identical means no assertion has to change.

For the helpers to read well, a script has to mix single commands and helper results, as in `SignUp.Then(Write("Hi"), "press positive", "type input …")`. With `params string[]` that is impossible. I could add `.Concat` calls or nest `Then` calls at each site, but that brings back the noise I'm trying to remove. So I'll widen `Then` to `params object[]` and flatten it: each element is either a `string[]`, which gets spliced in, or a `string`, which is added as one command. The `m as string[] ?? new[] { (string)m }` form handles both. Anything else fails loudly on the cast, which is fine for test code.

One subtlety is passing a single `string[]`, as in `SignUp.Then(send)` or `SignUp.Then(Write("x"))`. Because of array covariance, the compiler passes that `string[]` as the `object[]` itself rather than wrapping it. The elements are then individual strings, and the string branch handles each one, so the result is the same. Calls that only pass strings, like `SignUpFemale.Then("tap DDPS2_Setting", "item 18", "choose 1")`, keep working unchanged. `Write(...).Then("press positive")` also works, since `Write` returns `string[]`.

Then I replace the inline sequences throughout the test files. Some tests follow a send with "press positive" to dismiss the sent dialog, and others don't. That dialog step stays at the call site rather than going into the helper, because whether it is pressed affects later screens. The badge and writer/reader tests in other files call `PhoneProcess.SignUp.Then(PhoneProcess.Write(...))`, which removes their `Concat`/`ToArray` plumbing. The Korean-locale test uses `WriteToWomen` with non-ASCII text, which is just concatenated into "type input ".

No new test is needed for the helpers themselves. The existing scenarios are the check: they should pass unchanged, and their indexed screen assertions are what pin down that `Write`, `WriteToWomen` and the flattening in `Then` yield the same command streams as before.